When a table layout for a print form is picked from the selection list (the set_TablePrintSettings records), the user can only select an existing layout or cancel. A new layout cannot be created, and an existing one's code, name or comment cannot be corrected, without leaving the dialog and finding some other place to do it. Users of this list need to add and edit layouts directly from it. After the edit window is saved, the list should refresh and land on the record just written. Cancelling the edit window should leave the list as it was.

Right now the selection form's load routine places Select and Cancel through form_BaseSpr.PlaceSelectButtons. It then builds an XPView over _Type with _SelectFields and the optional _Sorting, fills gridViewSelect, and positions on _iId. Double-clicking a row just calls btnSelect_Click. When _EditFormVariant is 2, meaning the list of table layouts, nothing lets the user create or edit a record, and no edit window exists for set_TablePrintSettings at all.

I'll add a small edit form derived from formEdit_BaseSpr and build it with the helpers that other editors already use: AddRow for Kod, Name and a memo Comment, then AddSaveCancel with SaveRecord, keyed on Name for the required-field check, and LoadRecord. That avoids a designer file and matches how the organisation editor is put together. A constructor argument of -1 means a new record. On the selection form, for variant 2, I'll create "Добавить" and "Изменить" buttons in code at the top-left of panelButtons, sized like btnSelect, and move lblComment right so it doesn't overlap them. Adding them in code fits better than changing the shared designer layout, because only this variant needs them.

After a successful edit I set _iId to the editor's Id and call form_AnySelect_Load again, so the view is rebuilt and the focus lands on the saved row. That re-entry is why the button block is guarded with sender != null: the reload passes null, so the buttons aren't added a second time. If no row is focused, "Изменить" passes -2 and EditTable does nothing. The reload also runs everything else in the load routine again, including PlaceSelectButtons, and I still need to check that it tolerates running twice. If the user cancels the editor (FlagOK false), the list stays as it is.

Related to repeated Load: formEdit_BaseSprEnumeration_Load can fire twice under Mono when the window is recreated, so it should return early once txtName already exists. A test should cover four things. Adding a layout makes it appear and be focused. Editing a layout changes its row and keeps the focus on it. Pressing "Изменить" with an empty list does nothing. Repeated reloads never duplicate the buttons.